The Facebook social tests wait fixed amounts of game time: about a second and a half after a connect tap, half a second after a state upload, one second after a restart. They then assert on whatever has happened by then. On a slow or busy machine the sign-in, friend fetch or own-state upload may not be done yet, so the tests fail at random. On a fast machine the time is wasted. Each wait should last until the awaited outcome has actually happened, with a generous upper bound, so the tests pass reliably and run no longer than needed.

Today `Connect` logs out of FB, sets `FB.StandInToken`, and runs the connect tap through `PurchaseTests.LogOf`. Inside that, it calls `Player.RunFor(1.5f)` and returns the captured console output. Two tests then set or send the user's own state and follow it with `Player.RunFor(0.5f)` before switching users. The restart test in the other file calls `Player.RunFor(1)` and then asserts that `Current` is null. None of these waits is tied to the work it waits for, so the assertions race the simulated server. The last test in this file already does it properly: it captures the console by hand and uses `Player.RunUntil` on a log condition with a timeout. I want that pattern everywhere.

I am pulling that inline capture into a helper that runs an action and then frames until a predicate over the captured log holds, capped at 10 seconds, restoring `Console.Out` in a finally. `PurchaseTests.LogOf` only takes an action, so it cannot express "until the log says X". Rather than change a helper another test class depends on, I am keeping this one local. The friends-error test then collapses to one line using it.

The hard part is defining when a connect is finished. A failed connect ends with a "Message: " line, so that stops the wait at once. A successful one should have logged the Facebook primary auth type and, after it, the friend state fetch. I check that with a regex matching "PrimAuthType:facebook" followed later by "FB: FetchStates", in single-line mode because the two sit on different lines. A sign-in listener on `Social.OnFBLoggedIn` also starts an upload of the user's own state. When such a listener exists, I also wait until the current state's `LastReadTime` is at or after the moment of the tap. With no listener no upload starts, so waiting for one would just hit the timeout. The same `Uploaded` check replaces the half-second after `UpdateUserState`. Where the test calls `SetCurrentUserState` directly, I wait on the returned request's `IsComplete` instead. I need to confirm that `LastReadTime` uses the same clock as `Time.realtimeSinceStartup`. If it does not, the comparison is meaningless. A null current state counts as not uploaded.

For the restart test I wait until `TIRPCubedManager`'s private `m_currentMachine` is null, read through reflection. That is the state in which the manager has given up on the stopped server. Reflection is brittle against renames, but there is probably no public signal for it, so it needs a look.

The tests should keep their existing assertions and now pin down the real outcomes. Each connect ends either in an error message or in a completed sign-in plus friends fetch. When a listener is attached, the own state must reach the server before the next user connects. The earnings comparisons between cat, ann and bob must hold no matter how fast the machine is. If `RunUntil` simply returns on timeout, a stuck step will surface as the next assertion failing rather than as a hang.